The classes that write to the database each name field types from a different vocabulary. The exercises class uses tpInteiro, tpTexto, tpLogico, tpDateTime and tpImagem. Other classes use Caracter/Numero/Moeda/Data_Hora, Text/YesNo/DateHour, or dbVarChar/dbInteger/dbDateTime. This makes the data layer hard to read and easy to get wrong. We want a single set of names for TiposCampos used everywhere: Texto, Inteiro, Logico, DataHora, Cifrao and Imagem. The exercises code should use these names with no change in what it stores or deletes.

The exercises class builds all of its SQL through the IDBConnection calls Inicia_Insert, Inicia_Update, Inicia_Delete, Insere_Campo and Insere_Where, then runs it with Atualiza. Every field and condition carries a TiposCampos member, and this class uses the tp-prefixed spelling. The delete path removes rows from exercicios_arquivos by exercicio_id and then the row in exercicios by id. The save path inserts or updates the exercise with creation or change audit fields, then deletes, inserts or updates the media rows in exercicios_arquivos.

The trouble is naming, not behaviour. Across the project, TiposCampos is written with several unrelated vocabularies. Products use Caracter, Numero and Moeda. Users use Text, YesNo and DateHour. Schedules use dbVarChar, dbInteger and dbDateTime. The other modules are moving to Texto, Inteiro, Logico, DataHora and Cifrao, so this class has to follow. I map each name directly. tpInteiro becomes Inteiro, tpTexto becomes Texto, tpLogico becomes Logico, tpDateTime becomes DataHora, and tpImagem becomes Imagem for the binary arquivo column.

I could instead leave the old members in the enum as aliases so this file compiles untouched. That keeps the drift the cleanup is meant to end, and several names would mean the same thing. Renaming the call sites keeps one spelling per concept. The class's own comments and control flow stay as they are. That includes the check that zero affected rows on the exercise delete means the id did not exist, and the same check on update meaning not found.

A few call sites need care. The tipo_execucao and tipo values go through CByte but are still typed as integers, and that stays so. The bulk delete of removed media passes a preassembled "in" list string with the integer type and the "in" operator. Only the type name changes, so however Insere_Where formats that list today should carry over. I still need to confirm the renamed member is handled the same way there. The exercicios_arquivos deletes ignore the affected count on purpose, because an exercise without files must still be deletable. That stays as is. Audit timestamps from Now() switch to DataHora and should keep their time part. I should check that DataHora, and not a date-only member, is what the old tpDateTime mapped to.

Beyond this file, every other class that still uses an old spelling has to move in the same sweep, or the build breaks once the enum settles on one vocabulary. The enum itself and the connection's handling of each member probably also need a look. Cifrao stands in for the old money type elsewhere, but nothing here uses it. I will search the project for remaining tp, db and English spellings of TiposCampos so none are left behind.

A test should pin down that behaviour is unchanged. Saving a new exercise should still write criacao_usu_id and criacao_data. Updating one should write the alteration fields and report not found when no row matches. Adding, reordering, replacing and removing media should give the same exercicios_arquivos rows, with arquivo bytes stored intact. Deleting an exercise with no files should still succeed, and deleting an unknown id should report zero rows. Beyond that, the main check is that the project compiles with no old member names left.